In FingerDetector, the variable that picks a random encouraging message when cool_words is on is called dd, in four places. The name says nothing about its purpose, which makes the feedback code harder to read. It should carry a name that says it selects the praise text. Behaviour must not change.

In four branches of FingerDetector, when cool_words is true, the code draws an int from Random.Range(1, 8) into a local named dd. It then switches on it to set result.text to one of several messages, starting with "not bad". The name dd gives a reader no clue that the number only chooses which praise line appears. I'll rename it to praise in each of the four places. Each one is a block-local declaration used only by the switch right after it, so there's no clash between blocks or with the rest of the method. The same kind of rename is happening in Words, where ear becomes fontLabel.

I'm not pulling the repeated switch into a shared helper, even though the four blocks look like they invite it. That would be a structural change. This task is only about naming, and the rename keeps the random range, the cases and the strings exactly as they are. There's no logic to test. Compiling is the check, along with confirming that no reference to dd remains in any of the four blocks.